When the type-selection dialog (FrmSelectType) is opened from MDIMain under Mono, it appears as a separate top-level window instead of inside the main MDI window, unlike the other forms. It should open as a child inside MDIMain, centred there, and behave like the other MDI children.

Today, in the branch where there is no fitting active child, MDIMain centres FrmSelectType with SetBounds against its own width and height and then calls Show() with no parent set. So the form comes up as its own top-level window, and the centring offset is probably read against the screen rather than the MDI client. The fix is to set MdiParent = Me before Show(). The order matters. If MdiParent is assigned after the form's window already exists, Mono creates the window again, which causes the problems the comment I'm adding describes. I won't use the TopLevel = False plus Parent approach that code elsewhere suggests. Under Mono, a child control's caption is drawn over its lower edge, which is why frmSetOrd is moving to MdiParent too.

The same pattern applies to FrmSelectFromList in frmSetCond. A test should open FrmSelectType from MDIMain and check three things: it is listed in MdiChildren, it sits centred in the client area, and its bottom controls are not covered.